The node interface of the engine's data tree is too narrow. Callers can read a node's value only as text and cannot write it. They cannot read its units or unit type, or set attributes by number or id. So numeric results and unit-aware inputs cannot be handled without extra parsing and other workarounds.

Today IHNode offers FindNode, an Elements property typed as a plain IList of IHNode, and a read-only string Value. That is a lossy view. A numeric node comes back as text, an empty node can't be told apart from an empty string, and nothing can be assigned. The node's named attributes, such as its units and unit type, can't be reached at all. The underlying engine object exposes these, and our wrapper type hides them.

I'm widening the interface to match what the engine actually offers. Value becomes dynamic with a setter, so a number, a text or nothing passes through untouched. I'm adding get_AttributeValue taking the new IHNodeAttribute enum (Units, UnitsType), plus an AttributeValue indexer object, IHNodeAttributeValues, for access by attribute number or id. Elements becomes IHNodeCol. I'm not keeping the IList and string types behind converters, because those lose information.

Every implementer and caller that treats Value as a string, or indexes Elements as a list, probably needs a look. IHNodeAttributeValues and IHNodeCol also have to exist. Tests should pin down that a numeric value stays numeric, that a null value reads back as null, that a write round-trips, and that Units and UnitsType read correctly.